The attendance-report service still lives under the old GalvoVan namespace and takes the old BriletroDbContext, even though the project, its data context and its sibling services are moving to the BeasBusiness naming. Because of this mismatch the service no longer lines up with the renamed data layer, models, mappers and exception types, and the build breaks once those move. I want this service to follow the new naming and use the renamed context, with no change in behaviour: lookups, creation, update and deletion of attendance reports and their lines must work exactly as before.

Right now `AttendanceReportsService` uses a primary constructor that takes a `BriletroDbContext` called `briletroContext`. Every query goes through that parameter. `GetByKeyAsync` does a no-tracking lookup on the trimmed report name. Creation first checks for an existing trimmed name and throws `AlreadyExistsException` with "ATTENDANCE_REPORT" if one is found. Update loads the tracked entity and saves it. Delete calls `EnsureNotReferencedAsync`, then removes the matching `AttendanceReportLines` and the report together in a single `SaveChangesAsync`. The reference check queries `Personnel` first and only queries `PersonnelRuleWorkingTimes` when no personnel row matched. All of this sits under `GalvoVan.*` usings and namespaces, including the static import of `AttendanceReportMapper`.

The cause is a project-wide rename. The data context is becoming `BeasDbContext`, and the namespaces for Data, Models, Mappings, Others.Exceptions and Services.Repositories are moving from `GalvoVan` to `BeasBusiness`. The sibling services I am touching in the same pass, `AttendanceReportLinesService` and `PersonnelShiftModelsService`, follow the same pattern. Once those types move, this file's usings, its static mapper import and its constructor parameter type point at names that probably no longer exist, so the file has to move too.

I am doing it as a plain mechanical rename: namespace, usings, the static import, the constructor parameter type, and the parameter name (`beasContext`) at every use site. One alternative would be to leave the old field name and change only the type, which would keep the work smaller. Another would be a using alias that maps the old context name onto the new one. Both leave stale vocabulary behind that the next reader has to decode, and they break consistency with the sibling services, which rename their fields the same way. I keep the primary-constructor form this file already uses rather than switching to the explicit field-and-constructor style some siblings have. The goal is naming, not restructuring.

The edge cases to watch are the ones where a rename can quietly alter meaning, and I intend none. The trim-on-both-sides matching stays as it is. The short-circuit in `EnsureNotReferencedAsync`, where `!refPerson &&` skips the second query, stays. The single save that removes lines and report together stays, so neither is deleted without the other. The `AlreadyExistsException` arguments stay identical, and so does the `CompiledFromDbToDto` call through the static import. That import must resolve under `BeasBusiness.Mappings.Entities.AttendanceReport`, or every mapping call fails to compile.

Beyond this file, the dependency-injection registration for the context probably needs to use `BeasDbContext`, and any remaining `GalvoVan` references elsewhere need the same sweep. There is also another `AttendanceReportsService` declared in the same namespace, with an explicit field and different exception behaviour. It is getting the same rename, but which of the two is actually compiled and registered still needs a look.

Tests should pin the behaviour, not the names. A lookup with a padded name should find a stored report. Creating a duplicate should throw `AlreadyExistsException`. Deleting a report should also remove its lines. Deletion should be blocked when either a personnel row or a shift-model row references the report. Beyond that, the main check is simply that the solution builds and the service resolves from the container with the renamed context.